The bilingual captions in the student import template (the metadata labels, the column headers, the Male/Female dropdown values and the validation error titles and messages) are declared with the English and French texts passed by parameter name. The word type they use is being reworked, and these declarations stop compiling if its parameter names change. I want the declarations to stay valid whatever those parameters are called. Every key, English caption and French caption must stay exactly as it is, because the generated workbooks and the gender recognition depend on that text.

Every TemplateWord in StudentTemplateLayout is built the same way. The first argument is the key, which is unnamed. The two captions that follow are passed by name, as en: and fr:. That holds for the four metadata labels (ClassCodeLabel, ClassNameLabel, AcademicYearLabel, SchoolCodeLabel), the seven entries of Columns, Male and Female, and the four validation words: BadSexTitle, BadSexMessage, BadDateTitle and BadDateMessage. These call sites therefore depend on the constructor's parameters being named exactly en and fr. That is the reason I need to touch them.

Other constructors in the project are being renamed at the same time. ReportCardSnapshot moves to Student, Class, Term, OutOf, ClassSize, Decision and Remark, and ReceiptSnapshot now takes Student: and Class:. TemplateWord's parameters are probably being renamed or reshaped in the same pass. The new Genders model already builds its Male and Female words positionally, with key, English, then French. Once the en and fr names go away, every named call in this file fails to compile.

I could rewrite these call sites with whatever the new parameter names turn out to be. Passing the arguments positionally is simpler. It matches how Genders already calls the constructor, and it decouples this file from parameter naming altogether. The cost is that nothing at the call site says which string is English and which is French. Order becomes the only contract: key, then English, then French. For that reason I'll convert every call in one sweep and keep each argument in the position it had before.

The main risk is a silent swap. If one word ended up with French in the English slot, it would still compile, and an English sheet would then show a French header or dropdown value. Male and Female matter most here. The doc comment notes that both captions for the sheet's language go into the dropdown's list string, so neither may contain a comma. Genders also recognises written genders by matching against these same words, so its copies of "Male"/"Masculin" and "Female"/"Féminin" must stay identical to the ones in this file. The keys must not change either. Some keys differ from the English caption, for example "Invalid gender" next to "Invalid sex", and "Choose Male or Female." next to the English message. The reader finds metadata by row, not by label text, so the labels themselves carry no reading risk. The column words, though, probably match headers by key or caption, so they need to come through unchanged.

Nothing else should need editing in this file. The doc comments stay accurate: the BadSexMessage comment still describes the first argument as the key, with the writer choosing the en or fr text through In(language). Elsewhere, any other TemplateWord construction that still uses en: or fr: needs the same treatment, and I need to check for that across the project before building.

A test should pin the exact texts. For every word in Columns, for the four metadata labels, for Male and Female, and for the four validation words, it should check that In(English) and In(French) return the current English and French strings. It should also check that the keys are unchanged. Further checks: Male and Female captions contain no comma, and Genders.Store maps "Masculin", "Féminin", "Male" and "Female" to the stored keys "Male" and "Female", in line with its comment about accepting any case or accent.